The test driver can only find a message box: it looks for a visible top-level window of our process, not the wizard, that has the message box's static control. New tests need to drive real folder and file dialogs in the same way. To do that, the driver must be able to find the dialog that is showing by a control id that the test picks.

Right now MessageBoxWindow enumerates top-level windows with EnumWindows. It keeps the first one that belongs to our process id, is not Sheet, is visible, and has a child with id &HFFFF through GetDlgItem. That id is hard-coded into the predicate, so nothing else can reuse the search. The dialog tests show the code's folder picker, browse-for-folder and Vista save dialogs on an STA thread. From the test's thread they need to find the dialog, read its controls (for example the file name field, 1152) and press OK or Cancel.

I will move the body into a general TopWindowWith(id) and have MessageBoxWindow call it with &HFFFF, so its behaviour stays the same. I prefer this to copying the enumeration into the dialog tests, because the owner and wizard checks would then live in two places.

The first match still wins. A common id such as IDOK is likely present on both a message box and a file dialog, so callers should pass an id specific to the dialog they expect. The message box tests should keep passing unchanged.